When the gacha result window shows the multi-card list, every pre-built card slot stays visible, including slots that get no result. Empty or stale cards then appear next to the real ones. Only the cards for results actually drawn should show.

In list mode the window hides m_ItemCardGO and turns on m_ItemCardListGO and m_ItemCardGridGO. It never changes the individual entries in m_ItemCardItems. Each slot keeps whatever visibility it had before, from the prefab or from an earlier, larger draw. So if fewer results come back than there are slots, the unused slots still render, either blank or with old data. The two routines that fill a slot by index look up m_ItemCardItems[idx], after an early return guard, and only set up its ItemIcon.

My fix is to deactivate every slot when the list view is entered, then have both fill paths activate their slot before configuring the icon. I could instead count the results and hide only the tail, but switching each slot on as it is used needs no count and covers both fill paths the same way. A slot whose fill hits the early return stays hidden, which is what we want. A test should check that with fewer results than slots, exactly the filled slots are active, and that a small draw after a larger one leaves no leftover cards showing.